The archive list and its edit, delete and duplicate actions need to read a selected manufacturer archive's description, short code (sigla), version, revision and document type. Today an archive in the list exposes only its name, file and numeric type, so the checks that block changes to program archives cannot be written. Duplicating an archive also needs the editor to start from the existing archive's values instead of blank fields.

Right now IArchivioProduttore, the shape the lists and manager see, carries Nome, FileName, FilePath, IsModified, TipoDocumentoInt, the inner Archivio and Save, but none of the descriptive fields. The grid code casts the selected row to that interface and compares its TipoDocumento against DocumentType.Archivio before it allows an edit or a delete, so that member has to exist on the interface. I add Descrizione, Sigla, Versione, Revisione and a typed TipoDocumento to it. The abstract "all archives" entry gets fixed answers: "Tutti" for description and sigla, empty strings for version and revision, SuperArchivio for the type, and no-op setters. I also make TipoDocumentoInt cast TipoDocumento so the two can never drift apart. Every concrete implementation of the interface now has to supply these members, and I still need to check each one.

For duplicate, the view interface IArchivioProduttoreView gets CopyValuesFrom(IArchivioProduttore). The view can then fill its own name, description, sigla, version, revision and type from a source archive through its own setters, which keeps the IsModified bookkeeping in one place. The other choice is for each caller to copy the fields one at a time, and that would spread the same six assignments across the dialogs. A test should check that CopyValuesFrom carries all six fields across. It should also check that IsModified is set only when a string field really changes. Whether the TipoDocumento setter goes through the same Set helper, and so also raises IsModified, still needs a look. Finally, the test should confirm that the aggregate entry reports SuperArchivio both as an enum and as an int.